In the time-domain plot, the manual Y-axis range clips the signal when fMax or fMin has an unexpected sign. A positive minimum or a negative maximum can end up inside the data. The axis should always pad 25% outward beyond both extremes, whatever their signs.

The chart sets ManualScaleControlY to MinAndMax. It then sets ManualMaxY to fMax * 1.25 and ManualMinY to fMin * 1.25. Multiplying only widens the range when fMax is positive and fMin is negative. If the whole trace is positive, a positive fMin scaled by 1.25 moves up, past the lowest sample, and the bottom of the trace is cut off. If the whole trace is negative, a negative fMax scaled by 1.25 moves down, and the top is cut off. A value of zero gets no margin at all.

I'll switch to additive padding. The maximum becomes fMax + |fMax| * 0.25 and the minimum becomes fMin − |fMin| * 0.25. The maximum can then only move up and the minimum only down, which keeps the original 25% proportion. A zero extreme still gets no margin, and so does a flat signal where fMin equals fMax at zero. I'm leaving that case alone here.

Tests should check three cases: an all-positive trace, an all-negative trace and a trace spanning zero. In each, ManualMinY must stay at or below fMin and ManualMaxY at or above fMax.